The banner server does not follow its configured display order. The banner it shows is picked by position in the rotation, not by the entry at that position in the order list. With an order that starts with banner two, players still see banner one first. Banners should appear in exactly the configured order so that a publisher can decide which promotion shows first.

In myBannerServer, after the banner download finishes, the code sets bannerToDisplayIndex to nextBannerToDisplay. It then increments nextBannerToDisplay, wraps it to 0 once it reaches bannerDisplayOrder.Length, and can save it to PlayerPrefs. So nextBannerToDisplay is a cursor into bannerDisplayOrder, yet it is being used directly as a banner index. The order array only decides when the cursor wraps, never which banner is chosen. The fix is to look the banner up through the array, as bannerDisplayOrder[nextBannerToDisplay]. The cursor, the wrap and the saved history stay as they are, so existing saved positions keep their meaning. I need to confirm that the URL used for bannerWWW is already picked through the order. If it is not, the texture and the index would disagree.

The online test assumed rotation by position. In the test server's configuration the order probably starts with banner2, so the two runs swap. The first run should now show banner2 at 20,60 280x400 with MAS_closeButton3. Clicking at 160 200 should open the game2 URL and then quit. The second run should show banner1 with MAS_closeButton2, and clicking its close button should lead to the app exiting. The test should check that order, and not just that some banner appears.